The test fixture that builds the first scene's resident FrameworkInit object gives it MyHttp, but not the managers that MyHttp serves. Code that expects those managers on the same resident object finds nothing there. The fixture should build a resident object that matches the real one, so that tests of that code run against a faithful setup.

Right now Scenes.Resident makes an inactive "FrameworkInit" GameObject and adds FrameworkInit (with startScene set), MyHttp, GameData with blank icon sprites, and the other pieces its summary lists. I probably need to check who calls ActivityManager, SdkControl, FileDownLoad and VerDownLoad. I expect they are fetched through GetComponent on the resident object, or they register themselves with MyHttp there. Without them, lookups come back null when a test scene is driven. The simplest fix is to add these four components right after MyHttp on the same GameObject, so they sit with the manager they belong to. I don't want a separate object, because the lookups probably expect them to share one. I also update the summary so it says the object carries MyHttp and the managers it serves.

The object stays inactive, so Awake does not run until a test activates it. Because of that, the order I add components in probably matters less than it would on a live object, but I still need to check whether any of these managers depends on another in Awake. A test should build Resident and assert that each of the four components is on the returned FrameworkInit's GameObject.